The command player demo shuts itself off as soon as a replay starts playing. Playing a recording opens a Playback screen, and today any screen other than Start disables the demo. Replays should keep running through that screen instead of cancelling their own demo.

Today OnScreenOpen resets the demo and starts WaitForIdleTimeout when the Start screen opens. Every other screen sets State to CommandPlayerDemoState.Disabled. A replay now announces a Playback screen while a recording plays, so the demo disables itself the moment its own playback begins. A second handler below already treats ScreenId.Game carefully: it only cancels a demo that is still Waiting and leaves Loading or Playing alone, because replays run in that scene. Playback needs the same rule.

So in OnScreenOpen I exclude Playback from the blanket disable. In that second switch I add Playback as a case beside Game, so that reaching Playback while still waiting still cancels, as Game does. I am not rewriting the handler as a whitelist, because every other screen should still end the demo.

A test should check two things. A demo that reaches the Playback screen keeps playing. Opening an unrelated screen still disables it. The scene builder probably also needs a real Playback screen under the ScreenController for tests to exercise this.